In the poster-loading code, the alias for the Il2Cpp byte array type is named `Il2CppCollections`. The name suggests a general collection type, so anyone reading `FromBytes` is misled. The alias should be renamed so that its name says it is a raw byte array.

At the top of the file, the alias `Il2CppCollections` is bound to `Il2CppStructArray<byte>`. `FromBytes` uses it to allocate a buffer the same length as the encoded PNG/JPG image bytes. The comment there explains that data is then written past the array header, straight into element storage. The type itself is right. Only the name misleads, because nothing about it is a collection in the general sense. I'm renaming it to `Il2CppBytes`, which matches what it holds and how the block copy treats it. The alternative is to drop the alias and spell out the full generic type at each use. That would make the declaration line noisy and hide intent just as much.

This is purely cosmetic. The allocation size and the copy logic stay the same. The alias is file-scoped, so the only other place to update is the `new` in `FromBytes`, and there is probably nothing else to find. A build that succeeds confirms the rename. Behaviour should be unchanged: posters still decode to textures.